Several card reports each carry their own copy of the rule that turns the digit count in textBox152 into a zero-padded card number format. The copies could drift apart. All reports should follow one shared rule: "1" to "13" gives that many digits, and any other text gives five.

In this report, the code near dateTimePicker6 and dateTimePicker7 builds `sifirlar` from a thirteen-case switch on textBox152.Text. It starts at "00000", so unmatched text keeps five digits. The card list report builds `fnum` with an identical switch. I want one private helper on Form1 and a call to it from both places. The switch matches exact strings only, so the helper has to keep that. Parsing with int.TryParse alone would accept " 7" or "07". To avoid that, the helper checks that the text equals basamak.ToString(), requires basamak to be between 1 and 13, and returns new string('0', basamak). Everything else gives "00000".

Other reports, kartrapor2_oku for one, probably have the same switch and need a look. A test should set textBox152 to "1", "13", "0", "14", "07", " 5", "" and "abc". It should confirm that only "1" to "13" change the width and every other value gives five zeros.